The hook event accessors for NavMeshAgentAnimatorSynchronizer, and the matching ones in the sibling IL and On hook classes, wrap every argument in explicit casts that do nothing. The handler is cast to Delegate, and in some classes the reflection result is cast to MethodBase. That makes long lines even harder to read and scan for the method name. It likely draws redundant-cast diagnostics, and it leaves the classes written in different styles. Please make these accessors pass the lookup result and handler as they are. Hooking and unhooking must behave exactly as before.

Each event in this class pairs an add and a remove accessor. The add side calls HookEndpointManager.Modify and the remove side calls HookEndpointManager.Unmodify. The generic argument is the matching On hook type, such as hook_Reset, hook_OnPreprocess, hook_OnEnter, hook_DoAnimatorMove or hook_ctor. The first argument is a reflection lookup on NavMeshAgentAnimatorSynchronizer. For Reset, OnPreprocess, OnEnter and DoAnimatorMove it is GetMethod by name. For the ctor event it is GetConstructor. Every lookup uses Public, NonPublic and Instance binding flags and an empty Type array, so only parameterless instance members match. The last argument is the incoming value, explicitly cast to Delegate.

That cast adds nothing. The value is already a delegate instance, and the IL-side events in the sibling classes are typed as MonoMod.Cil.ILContext.Manipulator. Converting any delegate to Delegate is an implicit reference conversion. The same goes for the MethodBase casts in the IdleBuzzV2 and IdleBuzzV3 classes: GetMethod returns a MethodInfo, which already is a MethodBase. The casts only lengthen lines that are already very long, and analyzers probably flag them as redundant. They also make the NavMeshAgentAnimatorSynchronizer accessors look different from the IdleBuzzV2 and IdleBuzzV3 accessors, which carry an extra MethodBase cast.

I will drop the casts and leave everything else as it is: method names, binding flags, the empty parameter array, the generic argument, and the pairing of Modify with Unmodify and Add with Remove. Another route would be to wrap the lookup in a shared helper per class, so that the add and remove accessors cannot drift apart. The existing comments do warn that both accessors must repeat the same lookup. But that would be a structural change across many files with a different risk profile. The aim here is only to remove noise, so I am not changing any lookup.

The edge case I need to rule out is overload resolution. If HookEndpointManager offered a Modify or Add overload taking the generic type parameter directly, removing the Delegate cast could make some call bind to a different overload. On the IL side the value is a Manipulator, not a hook_* type, so it could not bind to a T-typed parameter anyway. On the On side the value is the hook type itself, so that is where I still need to check the HookEndpointManager signatures before assuming nothing changes. Identity is not affected. A cast does not create a new delegate, so Unmodify and Remove still receive the same instance that was added, which the comments say removal depends on.

This needs to go through every generated hook file that carries these casts, not just this one. That includes the On class for NavMeshAgentAnimatorSynchronizer and the IL classes for IdleBuzzV2 and IdleBuzzV3, which use expression-bodied accessors and also have the MethodBase cast. Whatever produces these files should probably get the same treatment so the casts do not come back, but that source still needs a look.

For testing, the project should build with the redundant-cast warnings gone and no new warnings. A runtime check should attach an IL manipulator to Reset and to the ctor event, confirm it runs, then detach it with the same instance and confirm the method is back to its original behaviour. The same round trip should be done for one On hook. That pins down that overload binding and delegate identity did not change.